When a Colorado return's contributions page is saved, the donation amounts on the page are added on top of the contribution total already stored. Saving twice, or changing an amount, inflates the total and shrinks the refund wrongly. The total should equal the donations currently on the page, whatever was stored before.

The save routine reads co_refund and co_total_contribution from co_104. It then sums the donation boxes into dblCoTotalContributionTemp, rounding away from zero at each step, for example txtCoUnHorseFund and txtCoMulFund. Finally it sets dblCoTotalContribution to the stored total plus that sum. The existing comment says so outright: every save piles the current amounts onto the old total. That is the bug. The fields on the page already hold the full set of donations, so the stored total should only be overwritten. I assign the page sum directly and update the comment above the co_104 query to match. The refund is still read and written back unchanged in the same update, so nothing about co_refund changes here. How the refund figure on the form is computed from the stored total still needs a look.

A test should start from a sample return whose stored contributions are non-zero. It should change one fund to a different amount, save, and check that co_total_contribution equals the new page sum, not old plus new. It should also check that lblRefundOweVal reflects the overpayment less that sum.